The door tests depend on a hand-scripted walk through the wizard knight's dungeon: a fixed number of steps right, a drop down a hole, and timed holds meant to end at the door of the room below. The route only works if the terrain, creatures and timings stay exactly as they were when it was written, so any change to the dungeon quietly breaks the open-door, locked-door and tap-on-door tests. Each test should reliably reach a closed door of the kind it needs, locked or unlocked, on depth 1, without relying on a memorised path.

Today the `Door` script and the locked-door part of the lock test both start from `GameOverTests.WizardKnight`. They press Return, step right sixteen times with waits between, then hold RightArrow long enough to fall through a hole and reach the door below. The tap test in `PlayTests` follows the same route with a shorter hold. The `Door` script wishes for the skeleton key partway along. All three tests assume the walk ends at one particular door. The kick test also assumes that door is locked, even though the `Door` script expects its door to open. Every step count and hold length encodes the dungeon's geometry, so the tests stop working as soon as that geometry or anything along the way changes.

The wizard's dungeon is the same at each start, so I don't need to walk to a door to find one. I can read where the doors are. I'll run `WizardKnight` once, lazily, and share that run. From it I take the player object and list every `Door` through Unity's `FindObjectsOfType`. The Unity and game assemblies are reached by reflection from the player's `transform` property type and from the player's own type, the same way the other helpers here get at game objects. From that list I keep doors that are not `isOpen`, whose `locked` matches what the caller wants, and whose y is within 1 of -10, which is depth 1. Among those I pick the door whose x is nearest 2, the one nearest the start. If none qualifies, an assertion says so plainly instead of leaving a later step to fail for no clear reason.

To reach that door I'll use `PlacesTests.GoTo` to teleport onto depth 1 seven feet left of it, then hold RightArrow for 120 and wait. That replaces navigation with a single known approach distance. The kick test asks for `ToDoor(true)` and the `Door` script asks for `ToDoor(false)`. Splitting by lock state removes the old assumption that one door served both purposes. The `Door` script now closes the tutorials with two Returns before the wish, instead of wishing mid-walk. It still closes the door's tutorial and steps back out of the doorway afterwards.

The tap test has to change with this. It should reuse `LootTests.DoorX(false)` and the same teleport, hold right only briefly so the player stops short, and tap at a screen position that matches the new spot. That means `DoorX` has to be internal so `PlayTests` can use it.

Some edge cases need thought. If the nearest matching door sits within seven feet of some obstacle, the approach may not land cleanly. The y tolerance of 1 has to be tight enough to rule out doors on other depths. The lazy layout run adds one extra game run per test process, and I accept that cost because it is shared. The equality comparison on `locked` means I'll need a door of each kind on depth 1, and the assertion will catch it if one is missing.

The tests should pin down the visible results. The locked door still shows the "force the lock with a weapon, or kick it down?" prompt, and "You break the lock." follows. `NearbyDoor` ends both `isOpen` and `lockBroken`. The tap test reports "closed door" and the door ends open.